User group deletion is implemented twice in the business layer: this class has its own DeleteUserGroup and DeleteUserGroups, and the class that also holds RestoreUserGroup has another pair with the same names. The two can drift apart, and callers may hit either one. There should be a single deletion path that recycles groups and lives next to the restore logic.

In this class, DeleteUserGroups checks access through DataAccessSecurity.RequireAccessToUserGroups. It then opens a DBData.Primary.TDSContext and, for each matching group, sets RecycledBy and RecycledOn to null on that group's memberships. It marks the group itself recycled with the requestor id and DateTime.UtcNow, and saves once at the end. DeleteUserGroup wraps it for a single id. The other class holds RestoreUserGroup and its own DeleteUserGroups, which currently removes rows outright, so the two paths behave differently.

I'll move this recycling body, with its doc comments, into the other class so that deletion and restore sit together. I'll delete the copies here rather than keep a forwarding wrapper, since a second entry point is what let the versions drift. Any caller that reaches deletion through this class still needs a look and will have to point at the other class. Neither member is overloaded, so the build will flag each stale call. A test should delete a group and check that its row still exists with RecycledBy set to the requestor and RecycledOn set. It should also check that DeleteUserGroup on one id behaves the same as DeleteUserGroups on an array holding that id.